The team-expedition code uses cryptic local names that hide what the values mean. In SendEnterStage the team list is held in a single-letter variable. In the stage-entry cost deduction, the two activity discount flags are called dC and dCoin. Elsewhere in the team room code the same flags are named isSave and isFull. Readers cannot tell which flag waives stamina and which waives coin. I want these locals named for what they represent, consistently across the team-play code, with no change in behaviour.

In SendEnterStage, the team list from Character.ins.expeditionInfo.teamList is held in a variable named l. The loop collects the charID of every non-null entry whose FBID matches FB.UserId. The name l is easy to misread as the digit 1 inside the indexing, so I'll rename it teamList. That mirrors the field it comes from.

The cost deduction further down has a more important naming problem. When the expedition has an activeID and the type is ExpeditionType.Team, dC is read from active.Preferential[1] and dCoin from active.Preferential[0]. dC then zeroes anaLib.RequireHp before Character.DelStamina. dCoin zeroes anaLib.RequireCoin before Character.DelItem with GameBase.ITEM_COIN. So index 1 means "stamina is free" and index 0 means "coin is free". I'll call them freeHp and freeCoin. The room-joining code reads the same two indices into isSave and isFull to gate CheckIntoStage_Stamina and CheckIntoStage_Cost, so it gets the same two names. A third scheme across the code would defeat the point.

This is purely a rename. Every read and write of each variable has to move together. The index-to-meaning mapping must not get swapped while I'm in there, because freeHp stays on Preferential[1] and freeCoin on Preferential[0]. The default of false and the Team/activeID guard stay as they are. I'm not introducing a shared helper or an enum for the Preferential indices here. That would be a behavioural refactor beyond the naming fix. No new test is needed beyond confirming the code compiles. Existing behaviour should match: stamina and coin are deducted unless the active activity waives them.